The account summary form in this plugin is hard to read and risky to maintain. Voucher types are sometimes compared against bare numbers such as 6 or 8 instead of the `TransactionVoucherType` enum. Names are inconsistent: loop counters that are really row indexes, a list called like a method, parameters in PascalCase, and auto-generated menu names. Some expressions are redundant. I want this code tidied so that intent is obvious and a renumbered enum cannot silently break a check. Nothing the user sees should change: statuses, missing-field highlighting, grid contents and menu behaviour must all work exactly as they do now.

In the row-building loop, Transfer and HavaleEft rows read a bank log record, and CreditCard and Other rows read a list from `ProcessHelper.GetDekoTra`. That list is held in a variable named `getDekoTra`, which reads like a method call. The "B" line of the list gives the bank code, the "M" line gives the accounting code, and the first line supplies project, salesperson, reference and slip number. The credit card number is taken only when `voucherType == 6`. Every other branch in that block uses the enum, and elsewhere in the form type 8 and the set 1, 2, 3, 6 appear as raw numbers too. That is the real hazard: a literal compiles fine even if the enum shifts. I will replace each literal with the matching `TransactionVoucherType` member. The DekontNo editor check still writes 1, 2, 3 and 6 as bare numbers, but the credit card number is read for 6 inside the CreditCard and Other block, so 6 becomes `CreditCard`.

I am keeping this a pure rename-and-clarify pass rather than restructuring the lookups. One example would be caching `FirstOrDefault()` once instead of calling it four times. That would be reasonable, but mixing behaviour-neutral renames with logic reshaping makes review harder. The list gets a noun name, `dekoTraDetails`, and that is all.

`GetSummaryStatusText` takes `creditcardNo`, `PlasiyerCode` and an out parameter `MissingField`, which break C# parameter casing. I will rename them to `creditCardNo`, `plasiyerCode` and `missingField`. The method body only assigns or appends the same literal strings, including the leading comma for ",ProjectCode" and the others. The cell-drawing code splits on commas and compares each piece to the column FieldName, so those strings must stay byte-for-byte identical. The method is public, so I still need to check whether any caller passes these by name. Positional callers are unaffected, but a named argument would stop compiling.

In `ChangeSlipTypeToRemittalOrEft` and its siblings for virement and bank, `count` is used purely as an index into `indexNumbers`, so `index` says what it is. The increment position stays the same, so each account still maps to the same grid row handle. The fully qualified `Models.BankLogTraDetail` can drop its prefix only if that type resolves unqualified in this file. I'll confirm it does and that it is the same type. The grid binding ends with `?? new List<NetsisAccountSummaryData>()` after `ToList()`. `ToList()` never returns null, so that fallback is dead and can go.

Other places need matching edits. The cell-draw handler calls `.ToString()` on `FieldName`, which is already a string, so that call can go. The ledger-code button compares against `Convert.ToInt32` of enum members, and a plain cast is clearer. The credit-card lookup stores its result in `slipNo`, which will be named `creditCardNo`. `contextMenuStrip1_Opening` becomes `gridContextMenuStrip_Opening`, and the misspelled `ficInceleToolStripMenuItem` becomes `fisInceleToolStripMenuItem`. Both of those require the designer file's event wiring and field declaration to be updated together, or the menu silently stops enabling or fails to build.

Tests should pin down that behaviour is unchanged. For each voucher type, `GetSummaryStatusText` should produce the same status and the same missingField string, including the leading-comma cases when project, salesperson or reference columns are visible. A CreditCard row should pick up the credit card number from the first line's ACIKLAMA2, and an Other row should not. SafeDeposit rows should still open the cash-box lookup. The DekontNo editor should stay editable only for the four listed types. The grid should stay ordered by date descending, then UniqueId. The context menu should still enable its fiche items for rows with a fiche number that are not SafeDeposit.